The item-selection code compares each item's TypeUnit against bare numbers: 0 means sell directly, 1 and 2 are weighed per 1000 units, 3 is a grouped item, and 4 is weighed per 100 units. These numbers are hard to read and easy to get wrong, and the comments repeat them. The checks should refer to the unit types by name, and the pricing and cart behaviour must not change.

In this page's item handler, an item with TypeUnit 0 goes straight to ItemToSell. When a quantity is entered, the switch rescales the price: cases 1 and 2 divide by 1000 and multiply by Units, case 4 divides by 100. Any other type keeps its price. When adding, TypeUnit 3 opens ItemGroupSelectPage, and nothing goes into the cart or the totals. None of this says which kind of unit each number is. I'm replacing the literals with the TypeUnits names Default, Kilos, Litros, Grupo and ConBascula, cast to int because TypeUnit on Inventario is an int. I could change the property's type, but that would touch storage and every caller. Casting at the comparison keeps this a refactor that changes no behaviour. The comments now use the names too, so they stay correct.

This only works if each enum member's value matches the old literal. I still need to check the declaration: Default = 0, Kilos = 1, Litros = 2, Grupo = 3, ConBascula = 4. The phone view's add path makes the same group check, so I'm updating it the same way. Other literal TypeUnit comparisons elsewhere probably need a search as well. A test should show that each type gives the same price as before, for example 20 per 1000 at 250 units giving 5, and that Grupo items still open the popup without adding to the cart.